Almost every UI test class carries its own private copy of the same few lines that find a game object by path and read its UILabel's text. The copies are called different names in different classes and behave differently when the object is missing: most throw, but the guild building tests quietly return null so that they can poll. This makes the test files noisier than they need to be and easy to get wrong. I want one shared way for tests to read a label's text, with both behaviours available and clearly named.

Right now the equipment shop tests define a static Label(path) that calls GameObject.Find and reads the UILabel's text. The item use and fashion tests each have the same helper. The guild building tests have a helper called Text that checks the found object for null and returns null instead of the label's text. So two names cover two behaviours, repeated across classes, and neither name says which behaviour it has. When Label is given a path that does not exist, GameObject.Find returns null and the next call throws a NullReferenceException. That is fine for a direct assertion, because the test fails either way, but it is wrong inside game.Until, where the label may not exist yet.

I am putting the helpers on GameSession as statics, because every test class already takes a GameSession and already calls GameSession.Shown. Each test file then adds a using static GameSession directive and deletes its local helper. The strict version is named Text, since reading a label that should be there is the common case. The null-tolerant version is named TextOrNull, so anyone reading a polling condition can see that a missing object is expected. I also considered a shared base class for the tests, but these classes are built around an injected GameSession, and static members on it fit that without changing how any test class is declared.

In the equipment shop class, every Label call becomes Text with the same path, and the expected strings stay the same: the title, the smelt value, the item names with their colour tags, prices, the discount label, the buy panel's content and level, the exchange rows, and the exchange counters. All of these are read after a Shown or Until check has already passed, so the throwing form is correct for them. The existing GameSession.Shown calls can stay fully qualified. With the static import they would also work unqualified, but changing them is not needed here.

The guild building class is the edge case. Its first reads are used as polling conditions, for example waiting for the labname label to read "Dragons", and at those moments the object may not exist yet. They have to use TextOrNull, or Until would throw on its first poll instead of retrying. For simplicity I am switching every call in that class to TextOrNull, including the plain Assert.Equal reads. In those, a missing object shows up as an equality failure against null rather than an exception, which is still a clear failure. The item use and fashion classes get the same change as the shop class. Other test files probably have their own copies of these helpers too and need a look so they follow the same pattern. Any class that keeps its own Text would clash with, or quietly shadow, the imported one.

Once the helpers are removed, using UnityEngine may no longer be needed in some of these files. I will check rather than assume, since other code in those files may still use it.

For testing, the existing tests are the check: they should pass unchanged apart from the helper names. One thing worth pinning down is that the guild test still waits correctly for the guild name and building levels when those labels appear late. That shows TextOrNull returns null rather than throwing when the object is missing.